Clicking CopyConfig on a SalesTable form that has no sales order loaded should open the lookup of orders, so the user can pick which order's configuration to copy. Today this case is probably not handled correctly, which leaves the button unusable on an empty form.

When the SalesTable form opens with no order, CopyConfig gets an empty record. The existing handler probably expects a filled SalesTable record to copy a configuration from, so on an empty form it has no source to work with. What should happen is that the order lookup opens and the user chooses the source from there. That lookup is the GallalinSalesTable form, so the right fix is to check in the handler for an empty record and route it to that form, rather than reporting an error or doing nothing. The handler changes in another file that I still need to open, and the normal path with a loaded order must behave as it does now.

The test runs Start with "form", "SalesTable", "click", "CopyConfig" and no order loaded. It pins down two things: the exit code is 0, with the output shown if the assert fails, and the output contains "Form GallalinSalesTable:", which proves the lookup opened.